On JT protocol devices, two paired PTZ controls in the device view model do not work as expected. The two opposite directions of one adjustment are sent as two different PTZ command types. Both buttons should drive the same PTZ function on the device, one in each direction, so that operators get the camera behaviour they pressed.

When `_isJt` is set, each of these two handlers calls `SendJtPtzCtrlCmd` with `_currentDevId` and `Spd`. The first passes 0 as its command-type argument and 0 as its fifth argument. The second passes 1 as its command-type argument and 1 as its sixth argument. The sixth argument already appears to carry the direction. Putting the direction into the command type as well means the two buttons probably hit two unrelated device functions, not two directions of one function. The fix is to send the same command type, 2, from both handlers and leave direction 0 and 1 in the sixth argument. Changing only one of them would leave the pair inconsistent. The `IsMdvrGpsTracker` early return, the speed and the logging callback all stay the same.

I still need to check how `SendJtPtzCtrlCmd` maps type 2 to the outgoing JT message. I also need to check whether the other JT PTZ handlers use a consistent type numbering. A test should confirm that both handlers send type 2 with the opposite direction values 0 and 1, pass `Spd` through, and still write the DevPtzControl log entry.